The item seed data and the shared seed data disagree on the same IDs. Unit 1 ("pcs") in the Common seeding has no object type, unlike the item seeding, and unit 2 is a box in one seed but a litre in the other. Catalogues 1 and 2 differ in the same way. When both seeds load into one test database, rows clash or pieces behave differently. The overlapping rows should be identical so the seeds can coexist.

Right now the Common seeding writes UnitX 1 ("PCS", "pcs", indivisible amount 1, no measures) without IDObjectType. The item seeding writes the same unit with IDObjectType 2001, the article object type. Its box and hour units are tied to object types too, so pieces are probably meant to be an article unit everywhere. If both seeds run, whichever runs last decides what unit 1 looks like, and the item tests depend on pieces being the default article unit. The fix is to give Common's pieces row IDObjectType 2001, so it matches the item seed column for column. I prefer that over dropping the column from the item seed, which would cut pieces loose from articles there.

The item seed changes at the same time. Its catalogues become Common's OWN/SUPPLIER rows (the supplier is owner 9 in country 185). Its box moves from ID 2 to ID 5, because Common's unit 2 is the litre. Common's litre row stays as it is. The item tests that looked up the box unit by ID 2 and converted pieces to unit 2 now need to use 5. A test should pin that pieces convert to boxes through unit 5, and that the default unit is still 1.